The per-unit (relative) quantities in the performance and starting calculations come out wrong. The input and output power ratios divide P1 and P2 (both in kilowatts) by the rated St1.P2, which is in watts. The single-point relative current and powers are scaled by St2.I1н / St1.U1н, which is not a base value at all. These relative values need to be correct before anyone can use them to judge the motor.

The comment on the first P1_ое says the base is St1.P2 / (St1.КПД * St1.cosfi). But P1 is in kilowatts while St1.P2 is apparently in watts, so every ratio comes out a thousand times too small. P2_ое has the same mismatch. The parameterless I1_ое, P1_ое and P2_ое at snPositionInArray are worse: they multiply by St2.I1н / St1.U1н, a current over a voltage, which is not a per-unit base. Nearby code probably copied one expression to all three. My fix divides the rated power by 1000 inside the base, so P2 is referred to St1.P2 in kW, and P1 is referred to P2/(η·cosφ) in kW. Current is referred directly to the rated current St2.I1н. I keep the base in one place by making the parameterless versions use the same expression as the indexed ones, rather than inventing a separate scaling.

One point needs checking: if St1.КПД or cosfi could be zero or unset here, the base becomes zero and the ratio goes infinite. That is the same as before, so I leave it alone. A similar unit problem, metres versus millimetres, appears elsewhere, for example Δ0 using St1.h in metres. Those spots get fixed alongside this one. A test should check that P2_ое at the rated slip is about 1, that I1_ое equals I1 / St2.I1н, and that the indexed and parameterless forms agree at snPositionInArray.